The Epicor 7 integration test always runs with the default item option at -1, so it never checks what happens when an integration run names a default item. Posted journal lines are supposed to be recorded under the run's default item. Nothing guards that today, and a regression there would go unnoticed. I want the test to run the first Epicor 7 integration with a real default item, 7 for example, and to confirm that the transactions it stores carry that item. The other integration calls should keep behaving exactly as they do now.

The test helper `Options` builds the IntegrationOptions table with one row of fixed values. The `default_item` column is hard-coded to -1. Every integration test that calls it, including `IntegrateEpicor7`, therefore runs with no default item. After the first Epicor 7 run, the test counts rows in `gl_transactions` by `entity_id` and `integration_id='E7'` only. The item the journal lines were stored under is never checked, so the default-item path of the integration goes untested.

The smallest change is to give `Options` an optional `int defaultItem = -1` parameter and put it into the row in place of the literal -1. The default keeps every existing call exactly as it is: the second Epicor 7 run and the other tests that use `Options` still send -1. I considered adding a second helper or building the options table inline in the Epicor 7 test, but either would repeat the long column list. An optional argument keeps one source of truth for the option layout. The columns are added untyped, so an int goes into the row the same way the -1 literal did.

In `IntegrateEpicor7` I pass 7 on the first run only, and I narrow the `gl_transactions` count to `company_item=7`. The expected count stays at 2. The assertion now shows that both posted lines were written under the run's default item, not merely that they exist. I assume `company_item` is the column where the integration stores the default item. That matches how the test reads, but I still need to confirm it against the schema and the integration code before relying on it. The later run, which re-integrates after `Epicor7Company(1250m)`, keeps the -1 default. That leaves the rest of the scenario unchanged and avoids tying the changed-line check to the item handling.

I also update the comment above the test to say that posted journal lines arrive under the run's default item, so the description matches what is now asserted. No production code changes here; this only widens test coverage. If the count with the item filter comes back as zero, that would point to a real defect in how the default item is applied. It would not be a test setup problem.